Nothing exercises a whole HinaMatsuri game from start to finish. Today we can open the island and see its popup, but we cannot confirm that a game in its free period starts without an ad, runs both of its rounds, scores correct and wrong picks the right way, reaches the summary when time runs out, saves the high score and stars, and shows those stars on the game's button back on the island. A regression anywhere in that chain would go unnoticed, so a test should cover the full path and fail with no errors logged.

The existing tests in this class open the island and check popup state, such as that `Popup.demoPlayObject` is active, and then that `Host.Errors` is empty. None of them play a minigame, so the path from the pre-game screen through the game's rounds to the summary and back has no coverage. I want one end-to-end test on HinaMatsuri, because its rules give clear numbers to check: each correct portrait adds `SingleClickScoreBonus`, the last portrait of a round adds whole seconds left times `BonusScorePerSecondsLeft`, and a wrong pick takes one second off `TimeLeft`.

The test host builds scenes through `Host.BuildScene`. I hook it so that `MinigameScene.Build` runs first and, when the scene is "HinaMatsuri", I fill `game_elementparent` with the game's objects. I build them in a private static helper in this class instead of using real scene assets, so the test controls the rounds exactly. The setup is a `MinigameController` with two rounds, two portraits and then three, each ten seconds long. It also needs the hint image, time bar, swap particles, score text and the four sounds. On top of that come two `LineShuffler` rows of three `PortraitsContainer` objects, each with a collider, two sprites and a half-second "NewAnimation" good-click clip. I build the root inactive and activate it only at the end, so components wake with every reference already set.

For the game to start straight away, I mark it as played three times but inside its free window, a day either side of now. I then assert that `preGame.gameOfTheDayBadge.HasToWatchAd` is false before clicking play. I wait for HinaOpen and for `MinigameScene.Current.isRunning`, giving each up to 300 frames.

Before each pick I wait 60 frames so the hint can move to the next portrait and a new round's portraits can appear. Only containers with an enabled `Collider2D` count as shown. The target is the single one whose `ActivePortrait` matches `controller.SelectedPortrait.sprite`, and I click it by sending "OnMouseDown". On the very first pick I click a wrong portrait once and check that `TimeLeft` drops by exactly one, to three decimals. I build the expected score alongside the clicks and take the time bonus before the round's last click, since `TimeLeft` is read at that moment.

After both configured rounds, `MinigameScene.RunToSummary` lets the time run out. The controller probably starts another round after the second, so I note that it is the third round's time that expires. The test then checks that `hina.highScore` equals the expected score and that `totalStars` is 3. It closes the summary, waits for the "additional" scene and a few more frames, and checks that every `Image` under the button's "stars" child is enabled.

The points the test pins down are these: a game in its free period starts without an ad, a wrong pick costs one second, the score equals the per-click bonuses plus the time bonuses, and high score and stars are saved. The stars must also appear on the island button, and `Host.Errors` must stay empty throughout. No production code needs to change for this.